The check screen misbehaves in several ways. Starting a check sets the status label from a background worker, and finishing one can do the same, which risks cross-thread exceptions on the WinForms label. The back button (btnFh) appears to share a click handler with the check button, so pressing it while btnJc reads 取消检测 cancels the phone check instead of going back to the start page. The registry scan also leaves earlier keys open as it moves from one key to the next. All three should work correctly.

Inside the check's BackgroundWorker.DoWork, labJc.Text is set to 检测中... directly, which touches a control from a worker thread. The jclx == 0 completion path sets 检测完成 the same way, and that code probably runs off the UI thread as well. I'll send both assignments through labJc.Invoke. I'm choosing Invoke over BeginInvoke so the label is updated before the check starts. Invoke also works when the caller is already on the UI thread, so I don't need to know which thread reaches the completion path. SetProcessPercent is called right before that, and I still need to check whether it marshals on its own.

The jclx == 1 branch of the click handler decides what to do only from btnJc's caption. The task says btnFh should go back to the start page, so the handler is probably shared. That means a click on btnFh during a check falls into the 取消检测 branch: it hides btnJc and closes the session (type 13). Adding sender == this.btnJc to that condition sends btnFh to the other branch, which probably leads back to the start page, and leaves btnJc's caption-driven behaviour as it is.

In the registry scan, rgkSofeware is reassigned first to ZoneMap\RANGES and then to Zones\2 without the earlier key being closed, so handles leak. Rewriting this with using blocks would mean restructuring a long method. Calling Close before each reassignment is the smallest fix. Both keys are used just before they are closed, so they are not null at that point. I still need to check whether the last key, Zones\2, is closed at the end, and whether OpenSubKey returning null for a missing key is handled. A test should confirm that pressing btnFh during a check returns to the start page without closing the session, that btnJc still cancels, and that the status text updates without a cross-thread exception.